The block decompose component always outputs everything inside a definition: plain geometry and nested block instances alike. Users who want only one kind have to filter downstream. Add "Geometry" and "Instances" menu items that can be unticked to leave out plain geometry or nested instances, both on by default.

Right now the loop over a definition's objects adds a GH_Block_Instance for every InstanceObject. Text, text dots and hatches become GH_Text or GH_Hatch. Any valid plain geometry is added along with a GH_Attribute in the second list. Nothing lets the user drop a category. The component probably already keeps menu toggles that are read through GetValue with a key and a default. So I'll guard the instance branch with GetValue("insta", true) and the plain-geometry branch with GetValue("geo", true). Both default to true, so existing definitions behave the same. The menu items themselves, labelled "Geometry" and "Instances", still need to be wired so they flip those keys and expire the solution. I need to check how the menu is built.

When instances are off, the `continue` must stay, so instances never fall through to the geometry path. Text and hatches are not affected by either toggle. The attribute list must follow the geometry toggle. A test on a mixed definition should check this. With Geometry off, output 0 should be an instance and a text, and output 1 should be empty. With Instances off, output 0 should be a curve and a text, and output 1 should hold one attribute.